Resetting the World Cup from the group stage screen can fire the reset handler more than once, or after that screen is gone. This happens when the reset prompt is opened repeatedly, or when the screen is destroyed without the reset being confirmed. Confirming a shared alert dialog should run the reset exactly once, and only while the screen exists.

When wcknockoutMatch is 3, wcGroupStage adds resetWorldCupAllSettings to the static AlertDialogManager.AlertDialogConfirmButtonClicked event. It removes the handler only at the end of resetWorldCupAllSettings, after Destroy on the root object. Opening the prompt twice stacks two subscriptions. Dismissing it and then leaving the screen leaves a handler on a static event that points at a destroyed MonoBehaviour. A later confirm in some unrelated dialog would then run the reset again.

I'll unsubscribe right before subscribing, which makes the subscription idempotent, and also unsubscribe in OnDestroy. Removing a delegate that isn't attached is a no-op, so both calls are harmless. The other listeners of this event, including SelectionMenuListener, KnockoutMatchEndMenuManager and SettingsMenuListener, need the same pattern, and any remaining subscribers still need a look. A test should open the prompt twice, confirm, and check that the reset runs once. It should also destroy the screen without confirming and check that a later confirm leaves the settings untouched.